In the game-config script, the ad/analytics action handling uses a misspelled name with a doubled "n", both for a class field and for the first parameter of `runActions`. The typo makes the code harder to read and search, and it shows up in the doc comment on `loadActions`. Please rename it to the plain, correctly spelled word everywhere it appears in this class: the field, the parameter, every use and the comment. Nothing else should change. Page dispatch, ad calls, analytics events and log output must behave exactly as they do today.

The class keeps a private string field `actionn`, initialised to `string.Empty`, alongside an int field `k`. `runActions(string actionn, int levelNo)` takes a parameter with the same misspelled name. That parameter hides the field, so every comparison in `runActions` against `LoadXML.MENU_page`, `INGAME_page`, `LEVELCOMPLETE_page` and `LEVELFAIL_page` reads the argument. The same goes for the fallback branch that logs `"Action_" + actionn + "_" + levelNo` and sends an analytics hit. `loadActions` works the other way. It loops over the list using the fields `k` and `actionn` rather than locals, assigns each entry to the field, and compares it against `ACTION_Admob`, `ACTION_Chart`, `ACTION_Rate` and `ACTION_Promo`. The doc comment above `loadActions` describes this field reuse and the hiding, and it names the field.

Nothing here is broken in behaviour. The problem is only the name. The doubled "n" looks like a slip and makes searches for "action" miss or mismatch. The comment has to spell the typo to stay accurate. So the job is a straight rename to `action` for the field, the parameter, every use, and the comment text.

I'm keeping the rename mechanical on purpose. The comment points out that the field keeps the last list entry after the loop and that `runActions` hides it. It would be tempting to turn the field into a loop local, or rename the parameter differently so it no longer hides the field. That would change structure and could change what the field holds between calls. Something else in the class might read it, which still needs a look. The task asks for a spelling fix, so I keep the same hiding relationship and the same field reuse, just under the corrected name. The comment stays true once its wording uses the new name.

Hiding is the main edge case to check. The parameter and the field are renamed together, so inside `runActions` the parameter still hides the field, exactly as before. In the `INGAME_page` branch, `loadActions` writes the field, but `runActions` makes no further comparison on the name after that call. So even the write cannot leak into the dispatch. `action` is also a legal identifier in C#. It differs from the `System.Action` type only by case, so it causes no conflict. The string literals, such as the "Unittyy Running ADActions" prefix, the "unity Run Action" debug line and the Flurry and Google Analytics event names, keep their current text, since only the variable inside them changes.

As for other code, the field has no access modifier, so it is private to this class and outside code cannot reference it. The parameter name is visible to callers only through named arguments. Any call written as `runActions(actionn: ...)` would stop compiling. Calls are probably positional, but I need to search the project for that form before finishing. I also need to check for string-based references to the old name.

A test should pin down that nothing observable moves. For each page constant, `runActions` should dispatch to the same list and log the same Flurry and analytics events as today, with the level number where the event carries it. An unknown action string should produce the "Action_" event carrying that string. After `loadActions` runs, the field should still hold the last list entry, as the comment says. A clean compile of the whole project confirms that no caller relied on the old parameter name.